When the player's ship is gone (destroyed, or not yet spawned), pressing fire or either module ability button can dereference a missing ship and throw. Resuming from pause also switches the on-screen joystick back on even when playing on a gamepad or a non-mobile setup. Input should do nothing without a ship, and unpausing should only show the joystick when mobile touch controls are actually in use.

Right now ButtonMod1Pressed and ButtonMod2Pressed only check whether MP1 or MP2 has cooled down to zero or below before calling playerScript.ship.ModuleAbility, and the fire path calls playerScript.ship.Fire whenever fireButtonHeld is true or the Joy3 axis is non-zero. Its comment even says the ship is not null-checked. After the player dies these paths hit a null ship. I'll add a playerScript.ship != null condition next to each existing check, rather than returning early at the top of the update, so the rest of the input handling keeps running. With no ship, the ability buttons also won't set playMP1Ready or playMP2Ready. That seems right, since nothing fired.

The resume code and ShowJoy currently call SetActive(true) on UIJoystick and joyStick without conditions. That shows the touch stick to pad users and on desktop. Both should use useMobile && !usingPad. That is probably the same condition the joystick is first shown under, which still needs a look. Tests should pin down that pressing fire or a module with no ship throws no exception. They should also check that resuming with usingPad set leaves the joystick hidden. Missile timers and AI tests are changing alongside, but they are separate from this input fix.